Under Mono, frmCalcScope1 and frmJyudanRyuyou set their MdiParent in their Load handler. This recreates the handle, so Load runs twice. Once the form is closed, it receives WM_MOUSEMOVE over and over, and each message throws ObjectDisposedException. The tests hide this by setting the parent before every PerformClick. They also answer message boxes with a helper that reaches into Mono's private timer lists by reflection. The forms should get their parent before they are shown, so that the tests open them exactly as a user does, without workarounds or reliance on Mono internals.

Today the shared test module has a MdiChild helper. It sets Forms.frmMother as the MdiParent of frmCalcScope1 or frmJyudanRyuyou before the menu button opens the form. Its own comment explains why: a form that assigns MdiParent in Load gets its handle recreated, Load runs twice, and after closing, every mouse move throws ObjectDisposedException, which ends in Application.Exit under the test host. Calculate, RunK in KeisanTests, a reopen check in KeisanTests and the JyudanRyuyouTests opener all call this helper first. So the tests quietly open the forms differently from the real program, and the real program still carries the defect.

The cause is in the forms, so I want to fix it there. frmJyudanRyuyou gets MdiParent = frmMother in its constructor, right after InitializeComponent, and the assignment comes out of its Load. frmCalcScope1's Load also loses its assignment. That form still needs its parent set somewhere before it is shown, probably in its constructor like frmJyudanRyuyou, and I need to confirm that on that class. Once both are done, MdiChild has no callers and goes away, and every test simply clicks the menu button.

The second piece is FilterAnswers. It answers message boxes from a message filter. It also grabs XplatUIX11.MessageQueues by reflection, walks the thread's timer_list, and stops every timer whose Tick targets a MessageAnswers. It did that because Mono fires due timers in start order, so OnUiThread's catch-all MessageAnswers could answer OK before the intended reply whenever the thread had been busy. That is fragile and tied to private Mono field names. Most callers only need to answer message boxes, so Calculate and KeisanTests can use MessageAnswers directly, and RunK returns a MessageAnswers. KeisanTests reads a.Texts from the result, so MessageAnswers must expose the answered box texts as Texts; I'll check it does.

Only JyudanRyuyouTests needs modal non-message-box forms handed over for a button click. I'll move a slim FilterAnswers into that test class as a private class. It owns its own MessageAnswers for the boxes and forwards Texts from it. Its filter only passes visible, modal, unanswered forms that are not MessageBoxForm to Dialogs, at most once each, using seen.Add as the guard. Dispose removes the filter and then disposes the inner MessageAnswers. I'm assuming the ordering problem the timer hack addressed does not come back. The likely reason is that the nested MessageAnswers is the newest answerer, and I need to check how MessageAnswers and OnUiThread's catch-all interact to be sure. I'm also dropping the Tankyo constant from the module, since it looks unused; a project search has to confirm that.

Edge cases: the message-box replies are a queue, so an extra box beyond the supplied answers must still fall to the catch-all rather than hang. A dialog must be handed to Dialogs only once even though the filter runs on every message. The KeisanTests reopen path must show the stored section without Load running twice, because a second Load could reset Option1_1.

For tests, the existing ones should pass as they are, minus the MdiChild calls. That shows the forms survive being opened and closed through the menu without ObjectDisposedException. The K tests should still see the exact texts: "計算区間の指定 が正しくありません。" for the bad range, and the second box for the missing curve radius starting with "測点名：[No.1]". Those checks pin both the replies and their order.